Several small gameplay bugs need fixing. When a character is contaminated and becomes the player, it keeps drifting toward its old navigation target instead of standing still until steered. The animator "Speed" value depends on frame rate and is far too small. Orientation is applied in every state, including to characters that are no longer alive. The mutation threshold can now and then reach the configured maximum. Pustules with no free location are left lying around unparented. All of these should behave correctly and consistently.

In Update, UpdateOrientation runs after the state switch for every state, so a character that is no longer alive still gets turned each frame. Orientation belongs to the state-specific updates of living characters, so I take the unconditional call out of Update and fix its doc comment. I still need to check that each living state's update turns the character itself. UpdateSpeed takes the per-frame displacement and multiplies it by Time.deltaTime. That gives roughly speed times dt squared, which is tiny and depends on frame rate. Dividing by Time.deltaTime gives a real speed before m_SpeedAnimatorMultiplier and Clamp01 are applied.

On contamination, the new player character has its NavMeshAgent velocity set to zero, but the agent keeps its path and starts moving again at once. Setting isStopped to true stops that. The test should hold the contaminated character's position unchanged across a run of frames. The player-control code probably needs a look, to see whether it relies on the agent resuming.

For the mutation threshold, the current code adds a truncated (max − min) * Random.value to min. Random.value can return 1.0, so now and then the result is exactly m_MaxSymptomGenToMute, which goes against the comment saying 2 to 4 for min 2 and max 5. The integer overload of Random.Range excludes the maximum, so it gives min to max − 1 with no extra arithmetic, and I update the comment to match. Alongside this, SymptomPustule destroys a pustule that finds no location instead of leaving it unparented. Since Destroy is deferred, the pustule test has to advance a frame before it checks that no unparented pustule is left.